The login/sync test only checks that some user quests exist after loading. It cannot catch a partial load, where quests are dropped, or training elements that never reach the main screen. The test should check that the client state fully matches the server's quests and trainings.

Right now the test compares several things against `server.State`: the recruited fighters' ids against `gym.OwnedFighters.Keys`, the gym type, and the user id. For quests, though, it only asserts that `AchievementManager.UserQuests` is not empty. If only some quests are deserialized, or if extra ones show up, the test still passes. Trainings are not checked at all, even though they come from the same server state.

I'll replace the non-empty check with an equality between `server.State.Quests.Count` and `UserQuests.Count`. I'll also add a check that `server.State.Trainings.Count` equals the count of `TrainingElements` on the current screen. That second check casts `ScreensManager.CurrentScreen` to `MainScreen`. The cast throws if some other screen is active at that point, which would also expose a navigation problem. I'd still confirm the main screen is reliably current by this step, and that `TrainingElements` is filled synchronously rather than later. Comparing counts is weaker than comparing ids, but it fits how these collections are exposed.